The text description of the screen that the Player harness returns does not say which vehicle is selected or what the road looks like. On the main menu or the level/vehicle selection screen, nothing reports the car on display. During a run, the car line gives position and heading but not which model is driving, and the road's appearance is never described. Anyone driving the game through this text view cannot confirm that a vehicle choice took effect. The description should name the active vehicle model in the menus, and during a run it should name both the car's model and the road's materials.

Show() builds the screen description from a fixed set of sources: the names of active panels, every non-empty Text, every Button along with whether it can be pressed, and a line for each enabled SD_Car with position, heading, sling range and crash state. The menu car and the car's visual variant are absent, and so are the street visuals. The vehicle-selection flow therefore has nothing in the text to check against.

Each SD_FollowCar holds a VehicleModels list, and the choice probably shows up as which of those GameObjects is active. I'll add a small helper that returns the name of the first active one. I'll use it on gm.MenuCar when either UI_MainMenu or UI_LevelVehicleSelection is active in the hierarchy, and on car.Car inside the existing per-car line. I'm reading the active child because it reflects what is actually on screen, rather than some stored selection index. First() will throw if no model is active. I'm accepting that for now, since an inactive set would itself be a state worth surfacing, but it still needs a look in case a car can be in that state briefly while it is being set up. For the road, I'll collect the distinct material names from the MeshRenderers under every SD_Street. Reading renderer.material creates an instance, and instance names probably carry an " (Instance)" suffix. That is acceptable for a text view.

The road line sits inside the per-car loop, so with more than one enabled car it would repeat. Normally there is one car. A test should open the vehicle selection screen, switch the vehicle, and check that the vehicle line changes. It should then start a run and check that the car line names the same model and that a road line appears.